The journey chart data has two date bugs. With a "Month" unit, each category is one month early, so a year view comes out shifted instead of running January to December. The week start can also be wrong, especially for early January dates, when it should be the Monday of the week that holds the date. Charts need correct labels and request dates for their periods.

In the per-item loop, the "Month" case sets the date to newStartDate.AddMonths(i - 1). The other cases probably treat i as a zero-based offset from the aligned start, so every month category and reqDateStr lands one month before its period. Using AddMonths(i) fixes this. A year-by-month view for a March 2026 date should then give "Jan 2026" through "Dec 2026".

GetWeekStartDate mixes two rules. It gets the week number with CalendarWeekRule.FirstDay and Sunday, but it counts from the year's first Thursday, which is the ISO base. The two numberings don't line up, so the start it returns can be off by a week and not fall on a Monday. I'll take the week number with FirstFourDayWeek and Monday so it matches the Thursday base. One edge case remains. Days in early January can belong to the last week of the previous year, for example 1 Jan 2021, which ISO puts in week 53 of 2020. For those, jan1 and the first Thursday must come from the previous year. So when the month is January and weekNum is greater than 50, I use date.Year - 1. The doc comment needs rewording to describe the rule correctly. Tests should check that for every day from 2020 to 2030 the result is a Monday, no later than the date and less than seven days before it. They should also pin 01-01-2021 to 12-28-2020.